Code in the maintenance project refers to some storyboard pages and result kinds by names that the existing enums do not have, for example failure modes, falling performance and scenario conclusions. Those names should work as plain synonyms of existing members, so that no stored number or page lookup changes meaning.

The storyboard item enum has members such as RiskAndReliability, AssetPerformance, Compliance, ScenarioSensitivityResults and ScenarioConclusion, with Prolongation fixed at 23. Callers use other words for the same pages, such as FailureModes, FallingPerformance, ComplianceAndShine, ScenarioSensitivities and ScenarioConclusions. The results enum is in the same position: Repair and UnsafeFailureMaintenancePolicy should mean Basic. I could rename the members, but existing callers and persisted integers depend on the current names and values. I could add new members, but that would create distinct values that no page or result maps to. Aliases that take the value of an existing member avoid both problems, and I add them at the end of each enum so the implicit numbering of the members before them does not move.

There are edge cases. A switch cannot list an alias and its target as separate cases, because they share a value. Enum.GetValues will return the shared values more than once. ToString gives one of the names for a shared value, and which one is not specified. I still need to check any code that iterates these enums or displays their names. A test should confirm that each alias equals its target, that parsing an alias name returns that value, and that the storyboard lookups keyed by these enums still find the same pages.